The mechanic sound script does not reliably read its settings from the same Settings.ini that it uses elsewhere. Also, three of its per-slot car arrays have a fixed size of 25, so they can fall out of step when the slot count changes. Settings should load from the expected file, and every slot array should follow the configured slot count.

The config field is loaded with ScriptSettings.Load(PathMain + "Settings.ini"). The class already has a constant, setting, that spells out @"scripts\MechanicSound\Settings.ini". If PathMain does not build exactly that path, config reads a different or missing file and the user's settings are probably ignored. Loading straight from the setting constant means there is one definition of the settings path. I still need to check whether PathMain is used for anything else, and whether other code reads the settings through another path.

The doc comment on the slot count says it must match the length of lista, destr, model, PlateNum and modelINT. Yet model, PlateNum and modelINT are created with a literal 25. I will size them with MAXVETT so that changing the slot count cannot leave them shorter or longer than the loops indexing them. I also need to confirm that lista and destr are sized the same way. A test should check that all slot arrays have length MAXVETT, and that a value written to the settings file is picked up.